When picking a playback day, the calendar gives no sign of which dates actually hold recordings or black-box data. The user has to open each day to find out. Days that have data should be visibly marked on the calendar so the user can go straight to them.

The calendar day buttons need to know two things at once: the date the button stands for and the list of dates that have video or black-box data. A plain IValueConverter sees only one bound value, so I'm adding an IMultiValueConverter next to the other converters at the end of this file. It returns true when the first value is a DateTime, the second is an IList<DateTime>, and the list contains that date. If either value is the wrong type, for example UnsetValue or null while bindings settle, it returns false and does not throw. ConvertBack throws NotSupportedException because the binding only ever flows one way.

Contains compares the full DateTime. So the dates in the list probably need to be pure dates with no time part, matching CalendarDayButton's DataContext; this still needs checking where the list is built. The calendar style needs a MultiBinding trigger that uses this converter, and the list should be refreshed when the disk changes. A test should cover a hit, a miss, and values of the wrong type.